The headless driver for the game scene can tap, send, type, read text and wait, but it cannot say what children an object has. So a script has no way to find which cards are in hand or how the board's slots are named, and has to guess the paths. Also, the loan popup and the game report both show a money track prefab from Start, and the scene setup does not wire one. Both gaps block scripted human turns.

Today the command loop handles send, type, text and wait. Card objects are named by their UnityID, and slot paths come from the building-slot helper. Names like these are not known up front when you drive a scene from a script. A plain listing of a transform's children fixes that. So I'll add an "ls PATH" command that finds the object and prints each child's name. It ends with continue rather than break, the same way wait does. I still need to check what happens after the switch on break, so that ls prints nothing more than the names. A missing path will throw, just as it already does for text. I'll also add a line about it to the usage header.

The other gap is in scene setup. LoanPopupController and GameReportPopupController each need a MoneyTrackPrefab, and they probably use it on Start. I'll find Prefabs/MoneyTrack while its parent "Prefabs" is inactive, give it a MoneyTrackController and a ScrollableAreaComponent passed through Wire, and hand it to both popups. I do this before AnimationController and the loading screen are added. Making the parent inactive keeps the template from running as a live object. One thing to confirm is that GameObject.Find can still resolve a full path under an inactive root here.

A test should drive a full human Build turn. It taps the Build action, the slot, the only selection item, the card, and then Confirm. Then it checks that a CottonMill owned by the player is on the slot, that the player's cash fell by 12 from 30, that the card has left the hand, and that the last action is a BuildAction. That test needs ClearScene, LoadGameScene and RunAndReadNewspapers opened up to internal.